On startup the client downloads every patch file listed in the patch list and then downloads the COMMON, MENU and GAME bundles from the CDN a second time when it loads them. Each bundle should come from the CDN only once per start. Later loads should use the copy just fetched. Duplicate fetches waste bandwidth and slow the first launch, especially on mobile connections.

The startup tests record every CDN request. Right now the expected sequence is the patch list, then each file in Bundles, then Bundles again, because the COMMON, MENU and GAME bundles are fetched once by the patch step and again when each is loaded in that order. The retry test shows the same pattern. After a failed connection it repeats Bundles[1] and then Bundles[2], and the whole Bundles list follows again. So the second round is not a retry. It is the loader ignoring what the patcher just saved. The fix probably belongs in the bundle-loading path: it should first check the local cache the patch step writes to, keyed by revision and file name, and fall back to the CDN only when the file is missing. The alternative is to skip the patch download for those three bundles. That would break the patcher's job of filling the cache for the next start, so I prefer loading from the cache.

The tests need to pin down the exact request list. The normal start should be the patch list plus each bundle once. The retry scenario should keep its real retries (the repeated Bundles[1]) and nothing after Bundles[2]. The other assertions in that test stay as they are: the GameServerURL, CDNURL and CDNDataRevision values, the saved patch list, and the scene progression. A still-valid cache from an earlier revision is an edge case I need to check. The cache key must include the revision so that a stale bundle is not loaded.